The CSV import dialog's bottom bar offers a template drop-down, a Save button and a "Remove" button, but no way to apply a saved template to the current import. Users can store a mapping setup, yet reusing it means redoing the field settings by hand, which defeats the point of templates. The button beside the drop-down should instead read "Load" and apply the selected template to the dialog. If nothing is selected it should do nothing. Saving templates and the layout of the bar should stay as they are.

Right now the bottom panel holds, docked left in this order, a template label, the templateComboBox, a spacer, the removeButton (64 by 24, tab index 4, text "Remove"), another spacer, then the saveButton and a status image label. removeButton's Click goes to removeButton_Click, which takes templateComboBox.SelectedItem as a Template and checks it for null before doing anything. So the slot next to the drop-down is spent on deleting, and the more common action, applying a stored template, has no button.

I want to give that slot to loading instead of adding a fourth button. The panel is built from fixed-width docked buttons and spacer panels, and the removeButton slot already sits right next to the drop-down at location 192,0, which is where a "Load" action belongs. Keeping its dock, size, location and tab index means the bar looks and tabs the same. Only the field name, the Name property, the text and the handler name change, so that loadButton and loadButton_Click describe what the button does. The designer-managed parts need to change together: the field declaration, its construction in the initialisation code, the Controls.Add on bottomPanel, the property block and the event wiring. If any code reference to the field or handler still says removeButton, the form will not compile.

The handler keeps its early guard. When SelectedItem is not a Template, because nothing is picked or the list is empty, it has to return without touching the dialog. The rest of the body, below the null check, still needs a look so that it copies the template's settings onto the field and CSV controls and does not delete the template. With a "Load" label, deleting would surprise and cost the user. I also need to search the project for other references to removeButton or removeButton_Click, such as enabling it when the selection changes, and rename them. Whether users still need a way to delete templates is a separate question. No other files are changing, so the load behaviour itself depends on this handler's body.

A test should check that the bar shows a button labelled "Load" in the old position and tab order. Picking a template and pressing it should fill the dialog from that template and leave the template list unchanged. Pressing it with no selection should change nothing and raise no error. Saving should go on working as before.